Three things go wrong here. Cancelling a long operation can still report success. The ROM stream is copied into the output even when the file is not a 128k file. The recovery progress total is miscounted when the item count is an exact multiple of the group size. All three should give correct results.

The two loops that call DoEvents and then check m_cancel currently return success when they see the flag. That variable may already be true from earlier iterations, so a user who cancels can be told the operation succeeded. The caller should see failure, so both cancel paths need to return false outright. A test should cancel partway through, after at least one successful step, and expect false.

In the copy block, the bare else copies streamROM into outXM whenever the first branch doesn't apply, whatever the file type. I want that copy to happen only when m_128kFile is set. In all other cases nothing should be appended. This probably needs a check that outXM is still valid for whatever uses it later.

For the recovery progress, the round-up tests maxRecoveryCount % maxP. Since maxRecoveryCount appears to hold the quotient (count / maxP), that remainder is almost always nonzero, so an exact multiple such as a count of 10 gets an extra group. The test should use the remainder of count itself, and the comment should say 12 % 10. A test should check that a count of 10 gives one group and a count of 12 gives two.